The market window tests do not run against real server data. They sign in a fresh player, graft a market building onto its home base by hand, and top up its credits or copy the pilot's account data into it. Now that the server's pilot account owns an outpost with a market, the tests should sign in as that pilot instead. The market should be opened the way a player opens it: show the outpost, then press its market button. The purchase, global refresh and auto-purchase scenarios then check the real flow, with nothing made up.

Today each market test calls SignedInServer.Windows and passes a setup callback. WithMarket reaches into the new player's first base and appends a Market building with hand-written JSON. The purchase test also adds 100 credits through ChangeEntitiesCount. The auto-purchase test goes further: it copies every key of ServerData.Account("pilot") onto the new player to get its credits and buffs, then adds the market, and it also calls InitPremiumServices. OpenMarket presses BuildingPopup.OpenMarket and answers the TradeGetMarketCommand for baseId 1, the home base. So the tests stand on a player that exists nowhere in the server's data, and they have to keep that fake in step with what the market checks.

The pilot account now has an outpost, base 2, with a market, and it carries credits, deuterium, buffs and premium services. I can sign in with SignedInServer.Pilot and drop every callback. The market button opens the window for the shown base's market (TradeController.cs:79-89). So OpenMarket first calls BaseModel.SelectBase(2), then presses the button, and the market answer has to name baseId 2 so it lands on the outpost. WithMarket goes away, and so do the ChangeEntitiesCount, the InitPremiumServices call and the account-copying lambda.

I could keep Windows and have WithMarket copy the pilot's data everywhere, but that keeps the grafting I want to remove and tests a mix of two accounts. Signing in as the pilot means the market button's own check decides whether the window opens, which is the path players take.

The amounts change with the account, and this needs care. The purchase lot is 10 minerals at price 2, which the pilot's 200 credits cover, so that test only needs its comment updated. The global refresh test assumed the new player's 10 deuterium: one refresh at 6, leaving 4, then a refusal. The pilot has 100. I loop from 100 down in steps of 6 while at least 6 remains. Each pass presses OnUpdateGlobalMarketPressed, checks that the confirmation's _price label reads "6", confirms, answers MarketGlobalLotsUpdate, and asserts the count has dropped by 6. That is 16 refreshes, and 4 are left. The next press must show General/PlayThroughPopup, and no MarketGlobalLotsUpdate command may be waiting. I'll keep the check on every pass, not just the last, so a wrong charge shows up at the step where it happens. The bound is exact: 100 minus 6 times 16 is 4, just under the price.

The auto-purchase test now relies on the pilot's buffs holding its auto-purchase slot. I'll say so in a comment where the callback used to explain it. Its slot-add, cancel and AutoSlotsCount assertions stay the same.

The premium services test has the same weakness. It also switches to Pilot and drops InitPremiumServices. It used to open "Market/MarketPopup" directly because no server player had a market. Now it shows base 2, presses the real button and answers for baseId 2. Both files should agree that the pilot's market lives on base 2. A test must pin down that the window opens through the button for the shown outpost and takes that base's lots. It must also pin down that purchases and refreshes are charged against the pilot's real stock.